When a sale contains a line priced in another currency and that line has a percentage discount, the fiscal receipt takes the discount twice: it is already folded into the converted unit price, and then it is sent again as the line's discount. The receipt should show the discounted converted price with a zero discount, so the customer is charged the discount exactly once.

In the two places that build `prod_list` entries for printing, the converted unit price `ed_cena` is already reduced by `otstypka_procent`. The entry's `to_procent` probably still carries that same percentage, and the printer applies it on top, so the line comes out discounted twice. I'll set `to_procent` to 0 right after the price is reduced, in both copies. I'm not removing the reduction from `ed_cena` and keeping the percentage instead, because the adjusted price is computed together with the conversion there. Each copy needs the fix, because leaving one would still double the discount on that path.

Separately, the code that fills `prodPlasht.rabMqsto` and shows the exchange-rate form (`kurs.Show()`, hooking `formEnable2`, setting `this.Enabled = false`) probably runs off the UI thread. I'll run that part through `this.Invoke` so the form is created and shown on the form's own thread. The test should sell a EUR line with a 10% discount, pay in leva, and check that the receipt line reads 10.80 with a 0.00 discount.